Several methods in the risk business layer assign a computed value to a local variable, such as resul, geoLocationRiskViews or ret, and then return that variable on the next line. The temporaries add noise and a misspelled name, and make the code harder to read. The wanted outcome is direct returns with identical results and identical side effects.

In the modelled branch of the risk calculation, the code builds a local named resul. It is the sum of each probability value times its modelled severity index, divided by determineSumOfProbabilty(vesselRisk), and the method returns it straight away. The non-modelled branch already returns its expression directly, so the two branches differ in style for no reason. Further down, the method that reports progress at 40 with "Executing" stores the result of determineGeoLocationRisk in geoLocationRiskViews and then returns it. Neither local is read anywhere else, so I can return the expressions directly without changing behaviour. The expression text stays exactly the same, so operator grouping and the division stay as they are.

The one thing to check is the out parameter vesselGeoLocationRiskView. It is still assigned by the same determineGeoLocationRisk call, so callers see it set just as before, and the progress report still runs before the call. I am making the same cleanup in the date parsing and in Configuration deserialization and cloning. The date parsing drops its temporary DateTime date and returns from each branch. Those files are part of the same pass. No new behaviour is added, so the existing tests on modelled and non-modelled averages and on geo-location risk output should pass unchanged. They should also confirm that the out view is still populated.